Several spots in the peak analysis code are hard to read and mislead the reader. A local that holds a detector response is called `amt`, as if it were an amount. The chromatogram noise is stored in `baseLine`. The full 5%-height width is called `leftT`, as if it were only a left part. Two locals in the shoulder handling are assigned and never read, and there is a leftover cast. I want these tidied so that names match what the values mean. Calculated amounts, S/N, capacity and tailing factor must stay exactly the same.

The amount calculation reads a response with `GetRespV(respStyle)` and stores it in `amt`. That value goes straight into `Calcu_amountF` when there is no internal standard. With an internal standard it is divided by `istd_resp` to form a response ratio. The real amounts in that method are `this.amount` and `istd_amt`, so a response called `amt` invites someone to multiply or add it where an amount belongs. Renaming it `resp` makes `resp / istd_resp` read as the ratio the comment above it already describes. The fix is the name alone; the arithmetic and the `AmtStyle.Origin` branch stay as they are.

The S/N and tailing block has the same problem. `this.analyse.window.Noise` is kept in `baseLine`, but the comment and the formula, 2·height over noise with NaN when noise is zero, plainly treat it as noise. A baseline is a different thing in this class: `ret_base` exists. I'll call it `noise`. `general_width(0.05f, ...)` returns the whole width at 5% height, and only the front half is worked out separately as `RtLeftT`. The name `leftT` suggests a left-side quantity, so I'll use `width5`. Then `SymmTail = width5 / (RtLeftT + RtLeftT)` matches the comment's W0.05/(2·f). The expressions and the zero-noise guard stay the same, so the results should not change.

In the shoulder loops, `Max` and `Min` start at -1 and are set once from `pk.RightEdge` and `pk.LeftEdge`, but nothing ever reads them. I could wire them into something, perhaps edge bookkeeping, but nothing in the method needs them. Guessing at an intent would change behaviour, so I'll delete them. The loops still copy `ret_base(j)` into `PeakValues`, still throw on `Extend`, and still break on the first non-shoulder peak. That check, along with the range problem the comment warns about when a shoulder lies outside this peak's feet, is untouched.

`dot(int index)` casts `this.analyse.smooth[index]` to float. The element type is probably already float, which makes the cast noise. If the array is double, the build will fail once the cast is gone, so I'll confirm its declared type first. All of these are local names inside single methods, so no callers or other files should need edits. It is still worth a quick search that nothing relies on these names through reflection or string lookups, though that is unlikely for locals.

Because this is meant to change no behaviour, tests should pin down the numbers rather than the names. They should cover the calculated amount both with and without an internal standard, under both `AmtStyle` options. They should check S/N, including NaN when noise is zero, and the tailing factor for a known peak shape, such as the 12 s width with a 4 s front that gives 1.5. A shoulder case should confirm that `PeakValues` is filled the same way as before. If such tests exist already, running them before and after is enough.